Labels drawn next to graph points create a new SolidBrush on every paint and never dispose of it. That leaks GDI handles during repeated redraws. The brushes and pens used while drawing should be released right after use, so that long-running plots stay stable.

At present the label routine counter-rotates about (GRX1, GRY1) using GRParent.RotateAt. It then calls gr.DrawString with a SolidBrush made inline from GRColor and undoes the rotation with InvertRotateAt. Nothing holds a reference to that brush, so it is never disposed. Its GDI handle is freed only when the finalizer happens to run, and on a plot that repaints often those handles can pile up. I am wrapping the brush in a using block around the DrawString call. This disposes it once the text is drawn and does not change the position (GRX1 + myGrRad, GRY1 - myGrRad) or the rotation pairing.

Caching one brush per element is another option. GRColor can change, though, and a cached brush would have to be rebuilt and owned by someone, so disposing a brush created per call is simpler. The same inline brush and pen pattern occurs in other drawing code, such as the ccTimePlot label box and the plain text label. Those need the same fix, and any other drawing routines probably still need a look. A test should confirm that the labels render unchanged, and ideally that the GDI object count stays flat across many repaints.